When a character has two or more perks that each define an evaluate-take-action script with the same action script priority, building the battle data cache crashes. Two perks sharing a priority should not break the cache, and battle setup should finish normally.

While building the battle data cache, each perk's scripts get gathered. Most go through dmUtilities.AddIfNotNull. The evaluate-take-action script is the exception: it goes into strEvaluateTakeAction keyed by perk.actionScriptPriority, and that collection has ContainsKey and Add(key, value), so it is probably a dictionary or sorted list. If a second perk has a non-empty script_evaluateTakeAction and the same priority, Add throws on the duplicate key and the cache rebuild aborts.

The smallest fix is to also check that the priority is not already present before adding. The first perk processed keeps the slot and later ones at that priority are skipped. Turning the value into a list of scripts per priority would keep every script, but any code that reads strEvaluateTakeAction would then need a look and a change. A test should give two perks the same actionScriptPriority, confirm the cache builds without throwing, and confirm that one entry exists at that priority, holding the first perk's script.